The back office views import four namespaces that they no longer need: BackOffice.Components, ApiExecuteHelper, Utils.Datasource and Kendo.Mvc.Examples.Shared.Models. These stale imports clutter every view and probably tie the site to leftovers it no longer uses. The views should compile and render without them.

The generated view code carries every using from _ViewImports.cshtml into each compiled view. Lines 18, 22, 26 and 29 of that file bring in BackOffice.Components, ApiExecuteHelper, Utils.Datasource and Kendo.Mvc.Examples.Shared.Models. The Kendo examples models look like demo scaffolding. The other three probably belong to helper and datasource code that is being reorganised, since grid helpers are now being set up behind interfaces in BackOffice.API.Core.Helpers. The fix belongs in _ViewImports.cshtml itself. The generated file only mirrors it, and editing the generated file by hand would be overwritten on the next build.

The risk is a view that still uses a type from one of these namespaces. Each view that does needs its own @using or a fully qualified name, so I still need to search the views for such types. The build is the main check: every view should still compile, and the affected pages, especially the grids, should still render.